Under Mono, the fullscreen bench display is not reliably placed over the whole primary screen, and its Config, Close and hide buttons show black text on a black background. Both make the display unusable there. It should cover the primary screen and its buttons should be readable, as they are on .NET.

The constructor of frmFullscreenParent sets FormBorderStyle to None, sets Bounds to Screen.PrimaryScreen.Bounds and sets TopMost, so the display covers the taskbar on the primary screen. On Mono the form's default start position seems to override those bounds when the form is shown, so it lands at Mono's chosen location. Setting StartPosition to FormStartPosition.Manual before setting Bounds should make the bounds stick.

The buttons depend on UseVisualStyleBackColor to keep a system-coloured face. Mono ignores that setting, so butConfig, butClose and sbbHide take on the form's black back colour, and their black text disappears. I'll give each of them SystemColors.Control directly. On .NET this should look the same as the visual-style default, so it is simpler than branching on the runtime. A test that opens the form with a hosted bench form under a display should confirm it shows and that the buttons still work. It's probably also worth checking that the bounds match the primary screen.